The throttle field in SyncVG is named prevSyncVGTime, but it holds the earliest time the next virtual-goods sync may run, not when the last sync ran. The name misleads anyone reading or tuning the retry interval. It should describe what it actually stores, with no change in behaviour.

Right now SyncVG checks whether Time.time >= prevSyncVGTime. If so, it sets prevSyncVGTime to Time.time + retryVGInterval and calls FuelPoweredDataManager.Instance.SyncVirtualGoods(). The value in the field is therefore a future deadline, not a past timestamp, so "prev" points the reader the wrong way. Someone might "fix" the comparison into Time.time - prev >= interval and end up applying the interval twice. I'll rename the field to nextSyncVGTime. I'd rather keep the deadline form than store the last sync time and compute the difference, because the deadline form makes the check a single comparison.

The field is private, so the rename probably touches only this class, but I still need a look for any serialized or reflective use. The comment describing the zero start value also has to name the new field. Behaviour stays the same: the first call still syncs because the field starts at 0, and after that there is one sync per retryVGInterval. A test should confirm that a second call made within the interval does not sync and a call after the interval does.